The roof statical structure code calls helpers with single-letter names like L, T, H, P and kr. L is overloaded across unrelated jobs, which makes the call sites hard to read and risky to touch. Give these helpers names that say what they do, with no change in behaviour.

In this file, L is called twice to adjust the start and end planes against a rafter placement and the tie piece axis before the axis is intersected with them. T is called to sort the local axes after they are moved into section coordinates. In the partial class, L is also the name of the ray clipper and of the beam-area factory. T sorts rays by origin x, H lifts rays to the roof level, P is a convenience overload of ComputeRoofRafter, and kr creates beam areas. With names this short, overload resolution is the only thing that tells the calls apart.

I will rename each helper to a descriptive name. The plane helper becomes SetPurlinPlane and the sort becomes SortByOriginX. P becomes an overload of ComputeRoofRafter. Each declaration and every caller has to move together, including the beam code that calls P and the roof code that calls ko, which becomes GetSectionUnions. Signatures and bodies stay as they are. Any other callers of the old names still need a search. The build and the existing rafter and purlin outputs should come out unchanged.